The common runtime wrappers still use the EldeRen root namespace and the EldeRen.Core.elderen.common namespace. Generated code and the rest of the runtime reference these types under GeneXus.* names, so they don't resolve. Rename these files to the GeneXus names so everything compiles and links again.

This file gives generated code access to server cache invalidation. It currently imports EldeRen.Application, EldeRen.Utils, EldeRen.Resources, EldeRen.Procedure, EldeRen.XML, EldeRen.Search and EldeRen.Metadata, and it declares itself in EldeRen.Core.elderen.common. The sibling wrappers for environment, logging, maps and proximity alerts are all moving to GeneXus.Core.genexus.common at the same time. If this file were left behind, it would sit in a namespace nobody imports. Its using directives would probably no longer resolve either, once the runtime namespaces are renamed.

I am doing a straight rename, not adding aliases or a shim namespace. Aliases would leave two names for the same thing. The casing matters: the root is GeneXus, and the nested segment is lowercase genexus. The GX and System.Xml.Serialization imports stay as they are. I still need to check the rest of this file for fully qualified EldeRen references and for a closing namespace comment, like the ones the sibling files update. A full build is the real test, together with a grep that confirms no EldeRen identifiers remain.